The indirect-cost rules screen ucGLIC55 still refers to the old QSSSystem database and base-library namespaces. The sibling screens have moved to TELTANORSystem. This screen should build and load its rules against the same types as the rest of the application.

Today ucGLIC55 imports QSSSystem.Databases.GLDSYS. That import supplies M_IC_RULE and the rule declarations. In LoadRules it walks Declarations.dctGLDICRules, typing each entry as KeyValuePair(Of String, QSSSystem.QSSNetBase.IMasterfileRetriever), and casts each value to M_IC_RULE. The other indirect-cost and report screens, such as ucGLIC00 and ucSorts, now import TELTANORSystem.Databases.GLDSYS and use the TELTANOR interface. The rule dictionary probably holds TELTANOR retrievers now. If so, the old loop type would not match, and the M_IC_RULE cast would point at the wrong assembly.

I'll point the GLDSYS import at TELTANORSystem.Databases.GLDSYS. I'll also write the loop type out in full as TELTANORSystem.TELTANORNetBase.IMasterfileRetriever, which avoids any ambiguity with a leftover import. The Imports QSSSystem.QSSNetBase line stays for now. Whether anything else in this file still needs it deserves a look. The existing behaviour should hold: a repeated rule ID makes Add throw and is skipped, so the first entry wins. A check should confirm the screen compiles and that the rule list fills with the expected IDs and descriptions.